Sync can overwrite the OneDrive copy when it should not. If looking up the remote sync file fails for any reason other than the file being missing, such as a refused token, sync acts as though no remote copy exists and uploads local data over it. Likewise, when merging the downloaded copy fails, the failure is only logged and the upload still goes ahead. In both cases sync should report failure and leave the remote file as it is, so a user's data on other devices is not lost. The live device sync tests should prove both cases.

Today the sync service wraps its `GetItemByPath` call for the sync file in a bare catch, and any exception sets `fileItem` to null. Sync then treats the remote file as absent, so a refused token or a server error leads straight to an upload of local data. After `_taskService.MergeData(imported)` the code sets `importSuccess = true` whatever the result. A merge that returns false is logged with a warning, and the upload still proceeds. That is the second path to overwriting a remote copy we could not read into local data.

The fix in the service is to treat only a 404 as "no file" and to carry the merge result into `importSuccess`. The OneDrive client already throws `InvalidOperationException` carrying an error message, so matching on that message is the least intrusive option. For it to work, a failed response has to produce a message even when none was extracted. As the client stands, a null `errorMessage` there probably means nothing is thrown at all. Falling back to the numeric status code fixes that, and the caller can filter on exactly "404" with an exception filter. I prefer this to a new exception type because callers elsewhere probably rely on the plain `InvalidOperationException`.

I want the live test in `LiveSyncTests` to pin both paths against the real client. For the lookup failure I need the token to be refused only during the lookup of the remote file, not before or after. So I keep the `AuthenticationResultWrapper` in a field instead of a local in `FreshInstallSignedInAsync`, which lets the test change `AccessToken` while the sync is running. The service already reports stages through `IProgress<SyncProgress>`, so I hook in there instead of adding a test seam to the service. I use a small synchronous `IProgress` implementation rather than `Progress<T>`, because `Progress<T>` probably posts its callback through the captured context, and the token change could land after the stage it targets. The hook blanks the token at stage 1 and restores it at every other stage. That stage 1 is the remote lookup is something I still need to confirm in the service. After the sync the test resets the token so the later assertions can reach OneDrive.

The assertions compare ETags. I record the ETag after the successful sync, add a local task "second" so there is something worth uploading, and expect `SyncAsync` to return false and the ETag to stay the same. For the merge failure I upload a dataspace directly under the sync path. Its single category is named "work", with a later timestamp and a different colour, so it differs from our category only in case. That needs `ArrangeV3.Models.DataContracts` for `CategoryDataContract`. I still need to check that the local category really is the capitalised form and that `MergeData` rejects it. Sync should then return false, and the ETag should still be the one returned by that upload.

One more thing goes with this. When a merge drops a task's alarm, the updated alarm list is apparently never written back to settings, so the service-level test gets a case for a newer copy with no alarms.